The local setup paths (CONF0 and the second setup branch) build the root MySQL connection string with the root password written directly in the code. Changing that password, or using a different one on a given machine, means editing and rebuilding. The root password should be configurable per machine, and unconfigured machines should keep working as they do today.

In this file, both setup branches build strDatabaseConfig as a literal "server=localhost;uid=root;pwd=...;". That connection is used to create the sarv or sarv2 user and grant it privileges. The root password is fixed at build time, so the application cannot point at a server whose root password differs. The other database credentials (sa, sarv) are being moved to clsVariables, which reads them from environment variables. Root should come from the same place, so I only need to read clsVariables.PwdRoot when building the string. This is backed by SARV_DB_PWD_ROOT and falls back to the current installed value when the variable is unset. That keeps existing machines working unchanged.

I leave the IDENTIFIED BY passwords for the new users as they are. They are not root credentials and are outside this task. A value containing a semicolon would break the connection string. That is worth noting, but I am not handling it now. A test should check that with SARV_DB_PWD_ROOT unset the string matches the old literal, and with it set the string carries the new value.